Each test class that talks to the audio analyzer carries its own small helper for opening a remote session to "localhost", sending a command or query, and closing the session again. The copies have drifted: some run on the UI thread and some do not, and they go by different names. The test control tests use a private Send that runs on whatever thread calls it. I want every test class to reach the analyzer the same way, on the UI thread, so that remote access behaves consistently across the suite and there is only one copy to maintain.

In the test control tests, the private Send helper calls UPVRemote.InitiateUpx("localhost"). If the message ends in "?" it sends it with UPVQuery2 and returns the reply. Otherwise it sends it with UPVCommand2. Either way it calls CloseUpx afterwards. It is used to load the SpeechAnalysis_AD.set state before a run, to reset the instrument with "*RST" in the Finally blocks, and to read SOURce:VOLTage:REFerence? back so the uplink reference can be checked. Unlike the equivalent helper in the delay tab tests, Send does not wrap its work in UI.Run, so the remote session is opened on the test thread rather than the UI thread.

That inconsistency is the real need. The path tab tests have a Query helper that also skips UI.Run. The delay tab tests have an Analyzer helper that uses it. The start-and-close and monitor tests each inline their own UI.Run block around InitiateUpx and CloseUpx. The application under test also drives UPVRemote from its UI thread, so mixing threads for the same remote library is probably the source of the flakiness risk. Either way there is no good reason for each class to differ.

I could make Send alone run under UI.Run and leave the other copies. But that keeps five divergent helpers, and the next test class would grow a sixth. The delay tab tests' Analyzer already has the right shape: a session of its own, on the UI thread, returning the reply for a query and an empty string for a command. I will move that into the shared Program module, next to the existing startup and discard helpers, as a public function named SendToAnalyzer. Every call site then points at it, and the private copies are deleted.

There are a few edge cases. The old Send implicitly returned Nothing for a command, while the shared one returns String.Empty. No call site here uses the result of a command, and Val on the query replies is unaffected. Callers that inlined several operations in one session now open one session per call. ClipboardProfile in the start-and-close tests becomes two sessions when it sets a profile and then reads it back. MonitorState becomes four, one per query. That should be harmless, because each helper already opened and closed a fresh session per use, but it is worth a look if the analyzer is slow to reconnect. The rule about the trailing "?" is unchanged: a setting command like "SYSTem:PROFile:CLIPboard 'x'" must not end in a question mark, and none of the existing ones do.

Beyond this class, the path tab tests' Query calls, the delay tab tests' Analyzer calls in setup and Dispose, ClipboardProfile, and MonitorState all switch to the shared function. The private definitions go away so nothing shadows it. Since Program is a module, the function is visible unqualified in every test class.

No new test is needed, because this is test infrastructure. The existing tests are the check. After the switch, the uplink reference assertion of 0.05 must still hold, and so must the path tab readbacks of filter names, voltages and play mode. The monitor and clipboard profile round-trips must still succeed. The "*RST" in each Finally block must still leave the analyzer reset for the next test, now issued from the UI thread.